When the owning window is busy, so that each pass of its message loop takes longer than a floating message tip's 30 ms upward step, tips shown with UCMessageTip (for example ShowOK with floating allowed) make the call stack grow without limit. Each queued move runs inside the previous one, which can overflow the stack or stop tips from ever closing. Tips should rise and fade without this nesting, even on a slow window, and each one should still close on its own timer.

The tip form calls Application.DoEvents in three places: each step of the fade-in loop, each step of the fade-out loop in Form_Closing, and MoveUp, which FloatUp posts from a thread-pool thread. DoEvents pumps every message on the window's thread, not only the tip's paint. So inside one MoveUp, the next posted move can run. If the window is slow, so that pumping takes longer than the 30 ms between moves, another move is always queued and the calls nest deeper and deeper. The fade loops can re-enter in the same way. That is why m_timer_Tick has to stop the timer before Close: otherwise another Tick could come while the fade-out pumps.

I will replace each DoEvents with this.Update(), which repaints only the tip and does not dispatch other messages. This keeps the fade and the one-pixel move visible without reentrancy. The cost is that the window's other messages wait until a fade finishes. During the fade-in, the moves posted by FloatUp now queue up and run after it ends, not during it. The comments need to say this. m_timer.Stop before Close stays, and its comment only needs to say it prevents a second Tick during the fade-out.

A test should use a deliberately slow message loop on the owner, with a 1 ms timer that sleeps 40 ms on each tick. It should show several tips with floating enabled and record the deepest stack frame count reached. It should assert that every tip form closes within a bounded wait and that the nesting stays shallow. The slow handler should stop sleeping once the stack is very deep, so that a failing run can unwind.